Station counts on cached companies and management centres come out wrong or throw when several threads read the cached lists at the same time. Each company and centre should report its correct number of stations however many threads read it at once.

At the moment GetAllCompanies and GetAllManagerships each return a query on a fresh xz2013Entities that is never disposed. The cached repositories keep the rows, and Stations on each row loads lazily through that one context. A count like 热力站个数 probably touches Stations. When several threads read cached rows together, they all trigger lazy loads on the same context, and one context cannot serve two threads at once. So the counts break. Locking around every read would spread synchronisation into callers. Calling Include("Stations") loads the collection up front with the same query, so later reads never go back to the context. I'll update the class comment to explain why companies and centres are loaded this way. Other navigation properties still load lazily, so any other property read across threads still needs a look.

The test should seed many companies and centres, each with a known number of stations. It should then read 热力站个数 from the cached lists in parallel, with a degree of parallelism above one, and assert that every count is right.